In this file, two private static backing fields have names that don't match the properties they back. `activeScoreboard` stores only the wish to show the overlay, not whether anything is live. `_scoreboardGuid` holds the selected layout key. The misleading names make the class harder to read. The fields should be named after what they hold, with no change in behaviour.

The getter and setter of the wish-to-show property read and write `activeScoreboard`. The property's comment says it only records the user's wish, and that `Live` reports whether a display server is actually connected. So "active" suggests something the field doesn't mean. Likewise, `SelectedScoreboardKey` is backed by `_scoreboardGuid`, but the summary calls its contents a KeyID that starts null and is never checked against AllLayouts. Calling it a Guid implies a format that nothing enforces. I'll rename them to `_shouldBeLive` and `_selectedScoreboardKey` so each reads as its property. This matches the other renames in this cleanup, such as `_sb` to `_scoreboard`.

I'm only renaming the private fields. The public property names and types stay as they are, so callers are unaffected, and the initial values of false and null stay the same. I should search the rest of this class for any other direct uses of the old field names. The getters and setters are the only ones I know of, but I need to check before assuming. There's no behaviour to test beyond confirming the project still builds and existing tests pass.